The cash-flow statement (frmCheckCashKc) and the finished-goods stock report (frmRptProductKc) have no automated coverage. The test suite already exercises other reports such as costs. It never opens these two, so a regression in their totals, balances, stock-number ranges, date filtering, column-caption layout or Excel export would go unnoticed. I want tests that open each report against seeded data and check the summary and per-node rows, the empty result for an early end date, the print preview page count, and that a renamed column caption is saved and appears in the exported file.

Both reports read from tables that the test database leaves empty. The cash statement reads the five payment tables Pay_Sale, Pay_InCome, Pay_Buy, Pay_Other and Pay_Cost. The stock report reads Idt_ProductIn, Idt_ProductOut and their _Dtl detail tables. Each test class therefore seeds its own rows in the constructor. It seeds only when the first table is still empty, because the DatabaseFixture is shared by the class and the constructor runs once per fact. All rows share the client "示例收付客户". The cash bills fall on 2024-03-05 and mix 现金 and 转帐. Two product-in moves and one product-out move of 画册 fall on March 1, 3 and 4, each with a number range in GoodsVersion.

For the cash report, the tree's root lists the payment methods. Selecting the root should give one balance row per method plus a 总计 row. Selecting 现金 should list its bills with their AccSub labels and set the status bar record count. I work the expected figures out by hand from the seed values, so that the test pins the in/out/balance arithmetic: cash in is 1000+200 and cash out is 100, transfer out is 300+50. For the stock report, I assert the product total and the three moves with the 总计 row. I also assert the remaining number range in TextBox1. After 0001-0200 goes out, what should remain is 0201-0800, which checks how the form merges ranges.

For the edge case, I move DTPto to the day before the first record. The summary should show zeros and the detail node should be empty. On the cash form, exporting in that state should raise the "没有数据，不能导出！" message rather than write a file. The Modal helper's recorded messages capture that.

The layout test goes through frmStyle, which is driven modally. It edits a FieldCaption row and saves, and then I check the grid header and, on the cash form, the Stru_Rpt_CashBill table. Row indices 7 and 9 point at the balance columns. They depend on the stored structure order, so that order still needs a look when I write the test.

Export is the awkward part. The Excel tool opens a SaveFileDialog, and in a test nobody can type into it. I want a helper next to Preview.Render that drives the next dialog. The dialog shows as a Form whose private "owner" field leads back to the FileDialog. On the FileDialog I reach its private "fileNameComboBox" and "openSaveButton" through reflection, set the path and click. This is brittle against framework internals, but the alternative would mean changing the forms to accept an injected path. That would alter production code only for tests, so I keep the hack inside the test helper. I write to a GUID-named temp .xls, read it back as tab-separated lines, delete it, and compare the header and the 总计 line on the cash form and the whole file on the stock form. I also expect the "导出成功！" message.

I use Preview.Render to check that the detail view prints on one page. Every test closes its form before checking the messages, so that pending modal handlers have run by then.